The repair methods on the anvil script (`Ambos`) each fetch the player's `PlayerInfo` component into a local variable with a misleading name. `RepairAxt` calls it `axt`. Every other repair method, including the ones for the sword, shield, helmets and armour, calls it `spitz`, as if it were the pickaxe. Anyone reading or extending these methods has to look twice to see that the variable is the player's stats, not a tool. The same kind of naming mix-up runs through other weapon and armour scripts. The variable should carry one consistent, honest name, and gameplay should not change at all.

Each repair method in `Ambos` follows the same pattern. It finds the object tagged "Player", gets its `PlayerInfo` component, and adds a fixed amount to one health field. Examples are `AddAxtHealth` to `axtHealth`, `AddSchildHealth` to `SchwertSchildHealth`, and `AddRuestung02Health` to `Ruestung02Health`. The logic is fine. The trouble is the local name. `RepairAxt` uses `axt`, `RepairSpitzhacke` uses `spitz`, and then every later method also uses `spitz`, probably because the method was copied from the pickaxe one. So `RepairRuestung02` reads as though it changes a pickaxe, which is simply wrong and makes these methods harder to scan.

I'm renaming the local to `playerInfo` in all nine methods, because that is what it actually holds. Another option would be to name it after the item being repaired, but that repeats the mistake: the variable is never the item, it is the player's stats holder. A further option would be to cache the `PlayerInfo` in a field and drop the repeated `FindWithTag` calls. That changes when the lookup happens, and it would behave differently if the player object is created or replaced after this component starts. I want a pure rename with no change in behaviour, so the per-call lookup and the fixed repair amounts stay exactly as they are.

The other scripts that read `PlayerInfo` have the same problem with names like `schwert`, `mything`, `Pf3`, `wwc` and `playt`. Some use local `GameObject` names like `swordobj` inside axe scripts. I'll give all of these the same `playerInfo` name, and name the object locals after what they hold. Examples are `axtObj`/`axt` in `AxtHealth`, `axtObj`/`axtObj2` in `Axt2Health`, `bogenObject` in `BogenDMG`, and `playerAnimator` for the animator in `BoomerrangAttack`. All of these are method-local, so nothing outside the scripts can depend on them. Inspector-serialized fields and public members keep their names, because renaming those would break scene references.

There is one edge case to watch. If a renamed local ever matched a field name in one of these classes, it would shadow that field, and later uses in the same method could quietly bind to the local instead. I need to check each class for an existing `playerInfo` member before renaming. In `Ambos` the fields are the `Add…Health` ints, so there is no collision. `RepairSchwertSchild` still adds `AddSchildHealth`, and I'm leaving that untouched.

A test should pin down that behaviour is unchanged. With a Player object carrying `PlayerInfo`, each `Repair…` method should raise exactly its matching health field by its configured amount and leave the other fields alone. Checking `RepairRuestung02` adds 20000 to `Ruestung02Health` is one concrete case. Beyond that, a clean compile is the main guarantee, because it shows no use of an old name was left behind.